The ginseng ending has no end-to-end combat test. We need one that checks the full route home. The player grabs the ginseng and is frozen while the screen fades. The player then lands in the ambush area and hears the three narration lines. Both ants turn hostile on the leader's lines, the follower stays close to the leader, and the player cannot die while carrying the ginseng. Trying to leave any way but home shows "YOU SHOULD GO HOME!" and keeps the player in place. The front exit leads home and into the outro. A regression anywhere along this route would break the ending without anyone noticing.

The ginseng test just above this one only checks that leaving the boss area before grabbing the root is refused with "I SHOULD GRAB THE GINSENG!". Nothing follows the root after it is picked up. The test scene already routes the way home through stream east: ginseng's go-home area is A[4], and its front edge leads to A[0]. The ambush ants start friendly with their swords hidden, and the follower is tied to the leader through notActiveAttackLeaderFollow. What the scene lacks is a second edge on A[4]. Without one, the "YOU SHOULD GO HOME!" refusal can't be reached. So I give A[4] a left edge back to A[3], matching the return ferry. The ants also get a spear weapon class, because the setup comment says ants keep a distance of 2 and a spear reaches twice as far.

The ginseng only drops when all three bosses are down and the hourglass beetle's corpse is saved. The beetle's myIndex isn't fixed, so I first open a throwaway world in area 8 and read the index from the live enemy. Then I start the real world with bossesDefeatedCount "3", the three defeated flags set, and that index added to enemyIndexDefeated. I wait for exactly one entry in ginsengScripts and approach it until playerGrabbedGinseng is set.

The test should then check each step in order:
- After a couple of frames the player is frozen.
- The overlay alpha reaches 0.975, and the current area becomes Areas[4].
- All three narration lines were seen.
- After "GET THEM!!!" and "THERE THEY ARE!!!", both the leader and the follower are hostile.

For invulnerability, I stand at the leader until the player's hpCur drops to 0 or below, then assert playerDead is still false. That is the edge case that matters: hp can bottom out, but the root must keep the player alive. After that, the horizontal gap between follower and leader, with y ignored, should be under 3, so following is checked on the ground plane only. Then I fight both ants down.

The exit checks use the edges directly. I walk to the left edge at x −2.5 and hold A until the refusal appears. After running on, the area index must still be 4. Then I walk to the middle and hold W, and the player should reach Areas[0] and then playerInOutro. The frame limits are generous because the fade and the fight take time. They only need to fail a stuck run, not measure pacing.